The Setup menu in the main window has entries for managing customers, revenue accounts, and cities and subdivisions, but nothing for TRS. A TRS window already exists in the program, yet a user has no way to open it from the main window's menus. Administrators who maintain TRS data need a "Manage TRS" entry under Setup. It should sit with the other management entries and open the TRS window the same way those entries open their windows, so this part of setup can be reached without a workaround.

Today every Setup entry is a Friend WithEvents ToolStripMenuItem. Each one carries a Name, its display Text and a Tag taken from the MenuItems enum. The form's load code appends them to SetupMenu.DropDownItems, and the last of them is ManageCitiesAndSubdivisionsMenuItem. One shared click handler lists every Setup entry's Click event in its Handles clause. It casts the sender's Tag back to MenuItems and uses a Select Case to create the matching form. There is no item for TRS, so the TRS import form can't be reached from here.

The gap is only in the wiring. I'll follow the same pattern as the neighbouring entries. I'll declare a ManageTRSMenuItem with the text "Manage TRS" and tag MenuItems.ManageTRS. I'll add it to SetupMenu right after the cities and subdivisions entry so it appears last under Setup. Then I'll add its Click to the long Handles list and give the Select Case a branch that creates Global.BrateNo.ImportTRSForm.

I could write a separate handler just for this item. I won't, because the shared handler is clearly how this menu is meant to grow. It also keeps all the Setup forms opening under one policy, whatever the code after the Select Case does with the form.

This relies on MenuItems.ManageTRS being an existing enum value. I still need to check the enum and add the value if it's missing. I also need to confirm that ImportTRSForm sits directly in the BrateNo namespace, unlike the others that live under Forms subnamespaces. Its fully qualified name is unusual but matches the TurnAroundTimeReport and TimeCheckReport forms elsewhere.

There is one edge case to watch. Tests find menu entries by matching the Tag across the top-level menus' drop-down items, and they use Single for that lookup. The new Tag value must therefore be unique. If another menu item already carries ManageTRS, the lookup would break.

A test should open the main window and click the Setup entry tagged MenuItems.ManageTRS. It should then assert that exactly one ImportTRSForm comes up among the owned forms or MDI children, whichever the shared handler uses. That pins down that the entry exists, is wired to the handler, and maps to the right form.